The unit-based setting item no longer builds against the updated units and parameter APIs. The pixel unit member has been renamed, and the change-notification and value-set calls now need an extra argument. The class should compile again and behave as it does today.

Today the setting subscribes to `galretiaUnits.UnitsChanged` and calls `FireParamChanged(param)`. A unit switch changes every converted value while the stored number stays the same, so listeners still need to hear about it. Value comparison treats a gap smaller than `ConvertToCurrent(0.5, unitType.pixels)` as no change, which hides conversion rounding. `Reset` calls `m_var.Set(m_var.Default)`. None of these calls match the updated APIs any more. `unitType.pixels` is now `Pixels`, and both `FireParamChanged` and `Set` take a second boolean.

I won't add local overloads to keep the old call shapes. That would hide a choice each call site has to make. I pass `true` for the unit-change notification, because that path has to report a change even though the stored value is untouched. I pass `false` on reset. I still need to check both signatures to confirm what each flag means.

`SettingUnitRange` gets the same edits so the two classes stay consistent. Its other renames, such as the log level, go in the same pass.

A test should pin down three things:
- A unit change still fires the parameter-changed event.
- Two values less than half a pixel apart, in the current unit, compare equal.
- `Reset` restores the default.